When the post-processor splits a line into a new line, the parts and snips are sorted into the new segment incorrectly. Snips that lie inside the new segment stay on the old line, and snips outside it get moved over. The cause is bounds checks that mix up axes, use the wrong dimension, or test against the segment's size as if it were an absolute end coordinate. The result is wrong part and snip assignments whenever the segment does not start at the origin, or when the split runs along the Y axis. Each item should move only when it lies fully inside the new segment.

In KDT_PostProcessor, the splitting code decides which PartIDs, PT_Crds and Snips belong to a new_line that starts at oX or oY. The containment tests are inconsistent. In the first Y-direction snip loop, the snip's extent comes from Snips[sn].L and its start from Tcrd.X. That checks a Y range [oY, oY+W] against X-axis data. In the X-direction part and snip loops, the start is compared to oX, but the end is compared to new_line.L alone. The right side therefore treats a length as an absolute coordinate, and this only works when oX is zero. The Y-direction part loop has the same mistake with new_line.W. The Y-direction snip loop is worse: it compares oY to Tcrd.X and new_line.W to Xs + Ls, so it checks the wrong axis and the wrong extent together.

The fix is to write every test in the same form: origin ≤ itemStart and origin + size ≥ itemStart + itemExtent, with start and extent taken from the axis being split. For snips along Y, that means Tcrd.Y and the snip's W. For parts, Get_L_W already returns Xv, Yv, Lv and Wv, so only the right-hand bounds need the offset added. I could also rewrite Xs and Ls in the last snip loop to hold Y values. Instead I read Tcrd.Y and W inline and leave the X variables unused there, which keeps the change small. A shared helper for "segment contains interval" would be cleaner. But the five loops each pull their values slightly differently, so I am keeping the fix local.

Both comparisons are inclusive, so an item touching the segment boundary exactly counts as inside. The RemoveAt calls inside the loops should be checked to make sure index handling still holds after an item is moved. A test should split a line at a nonzero offset on each axis, with snips and parts placed inside the segment, straddling its end, and lying wholly beyond it. It should also include a snip whose X and Y coordinates differ, so any leftover axis mix-up shows up.